The helper that turns a PDF token into its output text currently lives on ComLogger, a class whose name suggests logging. That makes the PDF writer hard to follow and ties it to an unrelated class. Every place that writes tokens should use a single, properly placed helper, and the generated PDF output must stay exactly the same.

The PDF writer calls ComLogger.IsVisible everywhere it needs the text of a TPdfToken. In this file that covers the ToUnicode CMap: the OpenArray and CloseArray brackets around per-code entries in a bfrange line, and the beginbfchar/endbfchar and beginbfrange/endbfrange keywords. Each section is written only when its count (source or range) is greater than 0. Other files use the same call for the xref keyword, the /W array of the cross-reference stream, the catalog's MarkInfo entry, the OutputIntents array and sRGB identifier, the metadata Type and Subtype, the font resource prefix and font command, and the standard font names that the font-name check compares against. I want that lookup to go through TGsubTable.IsVisible instead, so the token-to-text mapping sits in one agreed place.

This is a pure call-site move, so I change every caller in one pass rather than keep a forwarding wrapper on ComLogger. A wrapper would leave two ways to do the same thing. Files not covered here probably still call the old name and need a look. I also need to check whether ComLogger has other users before touching it.

The main risk is any difference in the returned strings. That would silently corrupt CMaps or xref tables, or break the case-insensitive standard-font name matching. A test should pin down byte-identical output for a document that produces both bfchar and bfrange sections, an xref stream, PDF/A output intents and standard fonts.